Each member type tags its classification segments with its own ad hoc segment kind. The channel uses channel-specific flange and plain web kinds, rolled I-sections use others, and built-up and tapered members use yet others. The classifier therefore sees the same physical element, a flange outstand or a web panel, under many names. This makes slenderness limits hard to apply consistently and hard to maintain. Channels should report their flanges and web under the same shared categories that I-type members use, with no change to geometry or flags.

In the channel's AssignSectionInformation I add three segments. Two are flange outstands of width bf − tw and thickness tf, supported on one edge, using the horizontal stress distribution and flagged when Force.Mt < MathEx.ZERO. The third is a web of depth d − 2·tf and thickness tw, supported on both edges, using the vertical distribution and flagged when Force.Mt > MathEx.ZERO. The flanges are tagged ESegmentType.ChannelFlange and the web ESegmentType.Web. Other members use WebInBending, UnStiffened, WebFlexure, FlangeCompression, Flange and Web for the same kinds of element, so the segment type says more about who wrote the member than about what the plate is.

My plan is to collapse these onto a shared set. Rolled I-type flange outstands and webs become Flange_I_C and Web_I_C, and built-up I flanges get Flange_BuiltUpI. For the channel, the flanges move to Flange_I_C and the web to Web_I_C. I am not adding a channel-only kind, because a channel flange outstand is treated like the I-section outstands in this scheme. Widths, thicknesses, Fy sources, edge support, stress distributions and the Mt sign conditions all stay as they are; only the tag changes. I also drop the now-unneeded using for the Force namespace. CForce is still referenced, so I need to confirm it resolves through one of the remaining namespaces.

Other things need checking too. Wherever the classifier switches on ESegmentType, the old members must go and the new ones must get the right limits. The AddSegment parameter renamed to Neglect affects callers that use the named argument. A test should classify a channel and check that it still yields two Flange_I_C segments and one Web_I_C segment with unchanged dimensions, and that its slenderness results match the earlier ones for sections where the limits did not change.